Null checks in EditDefaultGroupViewModel.SetUser should state the parameter name explicitly, as the other call sites being updated do. When the user model, its default groups or its group list is missing, the resulting error must say which value was null.

SetUser guards three values with Check.ArgumentNullCheck: the userWithGroups argument, and the UserWithDefaultGroups and Groups taken from it. Each call passes only the value. The same call shape is being changed across many files, and one of those files also drops newer C# pattern syntax such as "is null or Guid.Empty". So the null-check helper probably needs the name passed by hand now, rather than picking it up from the caller. I still need to confirm how the helper's overloads look. I'll pass nameof for each value rather than string literals, so the names stay correct after a rename.

One edge case: userWithDefaultGroups and groups are locals taken from properties, not parameters. The reported names will be those local names, not property paths. That is acceptable and matches the rest of this pass. A test should check that a null userWithGroups throws with the name "userWithGroups". It should also check that a model whose Groups is null throws with the name "groups".